The scene-inspection helpers in JobTests (listing a grid's children, checking whether an asset is worn on the avatar or shown as the background, and getting the face texture) are private statics inside that class. I want to add a second test class that checks the underlying rules: garment clashes and returning defaults, where paging ends, body labels, and the face fit. It needs exactly these checks. Copying them would let the two copies drift apart. They should live in one place that every test class can reach, and the existing job tests should keep behaving exactly as they do now.

Today JobTests ends with a small set of private static helpers: Items(grid) turns a grid's transform children into an array, Worn(asset) and Background(asset) look for an ObjectValue whose stringValue matches under "Avatar" or "Background", and FaceTexture() pulls mainTexture from the first material of the SkinnedMeshRenderer on "Avatar/Body/Face". They are small and only read scene state. Their only dependency is Play.Find, a public static on the Play fixture. Nearly every test here polls them inside play.Until or asserts on them directly.

The need comes from the new rule tests I am about to write. The garment clash test must ask whether top01, coat01, dress01 and the defaults are worn. The paging test must count shop grid items. The face fit test must wait for the face texture. As things stand, those tests would have to copy these helpers or reach into JobTests. Copying means two definitions of what "worn" means, and these are the checks I most need to agree across suites.

The natural home is Play itself. It already offers static lookups that the tests call as Play.Find, Play.Get, Play.Text and Play.Shown, so Items, Worn, Background and FaceTexture fit beside them as public statics. Inside Play they can call Find unqualified. Items relies on Cast and ToArray and Worn/Background on Any, so that file needs a System.Linq using. I considered a separate static helper class shared by both test classes. But Play is already the one object every test opens and calls into, and a second helper type would split the test surface for no gain. Turning them into instance methods on play would also work, but it would not match Find and the rest, which are static.

In JobTests I then delete the four private helpers and qualify every call site as Play.Items, Play.Worn, Play.Background and Play.FaceTexture. That covers the Until lambdas, the plain asserts, and the private OpenCategory and OpenBackgroundOffer helpers. The unqualified Background(...) calls are worth a careful pass. Inside Play, Background is now a method name, and in JobTests it must resolve to Play.Background. I should make sure none are left bare, since that would fail to compile. EyeTexture stays local to JobTests for now, because nothing else needs it yet. JobTests keeps using Linq itself (First, All, Count), so its imports can stay.

The bodies move unchanged, so behaviour should be identical. The same path strings, the same null behaviour when the face material has no Texture2D, and the same search over ObjectValue in children. One thing to keep in mind is that FaceTexture returns null before the face is built, and callers keep guarding for that with "!= null" in their Until conditions before touching width or pixels.

As for tests, no new behaviour needs pinning. The whole existing JobTests suite should pass untouched in meaning, and that is the check that the move kept every helper intact. The new RuleTests then exercises the shared helpers from a second class. Worn is checked as garments clash both ways and defaults return. Items must show the shop grid going from 10 to 14 and staying at 14 after the last page. FaceTexture must become non-null after SetFaceInfo. Those confirm the helpers work from outside the class they came from.